Maskable interrupt acceptance charges the wrong number of T-states. IM2 acceptance is undercounted and the IM0/IM1 restart to 0x0038 is overcounted. The two costs look swapped and the non-IM2 figure is also off. Cycle-accurate timing matters for emulated software and for frame timing, so both paths should match real Z80 timings.

When a maskable interrupt is accepted, the IM2 branch builds the vector address from I shifted left plus 0xFF, loads PC from that word, and adds 17 T-states. The other branch covers IM0 and IM1, sets PC to 0x0038, and adds 19. A Z80 takes 19 T-states for an IM2 response, covering the extended acknowledge cycle, the push of PC and the two vector reads. The RST 38h response is 13: the 11-state restart plus the 2 wait states of the acknowledge cycle. So the IM2 cost belongs at 19 and the restart path at 13. I'll add a short comment recording where 13 comes from.

This is only a change of constants. PC and vector handling stay as they are. I still need to check whether anything else, such as the code that pushes PC or handles HALT, adds its own T-states, because that would double-count. Tests should pin an exact TStates delta for IM1, for IM0, and for IM2.